Measurement results arriving from a device or the simulation come in on a reading thread, and the result model raises its change and delete notifications on that same thread. WPF subscribers such as the result pages and the chart then touch the UI from a background thread. The short result page also needs to follow the results live, which makes this worse. Separately, "Remove all" clears the list without announcing the removed items, so the chart keeps stale series. Notifications should reach subscribers on the model's creating thread, and clearing should announce every removed item as a delete does.

Today MeasurementResultModel raises MeasurementItemsChanged and MeasurementItemDeleted synchronously on whatever thread caused the change. OnMeasurementItemsChanged takes a snapshot under the lock, runs StatisticsModel.Calculate and invokes the handler on the caller's thread. When items come from a device, that caller is a reading thread. The delete path calls handler(this, item) for each deleted item, also on the caller's thread. Clear() empties the list under the lock and only raises the changed event, so anyone who tears down per-item state on MeasurementItemDeleted, probably the chart, never hears that anything went away.

My fix is to capture SynchronizationContext.Current when the model is constructed, which is the UI context in the app, and route both events through a small helper. The helper runs the action directly when there is no context or when we are already on it, and otherwise marshals it with Send. I use Send instead of Post on purpose. Post would let the reading thread continue before subscribers ran, which would reorder notifications relative to later adds. It would also let the snapshot drift from the state that triggered it. Send blocks the reading thread until the UI has processed the change, which probably matches how MainModel hands received data to the UI thread. I compute the statistics snapshot inside the marshalled action so Calculate also runs on the context, alongside the handlers that read the statistics. The helper only works if the model is created on the UI thread. I'm documenting that on the class.

For Clear, I copy the list under the lock before clearing it. Outside the lock I announce the removed items through the same delete path, then raise changed. Delete order matters: the test expects the stored order, items[2], items[0], items[1]. Neither event fires while the lock is held, so a subscriber that reads MeasurementItems cannot deadlock against a reader thread.

Tests should pin two things. First, an item received on another thread, via Task.Run executing the StartSimulation command, reaches a MeasurementItemsChanged subscriber with SynchronizationContext.Current equal to the context the model was created under. A custom context whose Send installs itself makes that observable. Second, Clear raises MeasurementItemDeleted for every item in stored order and still raises changed. Elsewhere, the SmartResult page can now subscribe to MeasurementItemsChanged and update its DataContext safely, and must unsubscribe in Destroy.